Setting keys, MessagingCenter message names and environment names are typed as raw strings wherever they are used. One typo in a publisher or subscriber makes the subscriber silently miss the message. A misspelled storage key makes a setting quietly fall back to its default or lose its stored value. Nothing catches these mistakes at build time. Each of these names should be defined once and referred to from one place, so that publishers and subscribers, and readers and writers of a setting, cannot drift apart. Stored data, message routing and the environments shown on the login screen must behave exactly as they do now.

The session service stores its settings under literal keys. "zf-base-api-url", "zf-base-signalr-url", "zf-ans-connection-string" and "zf-ans-name" go to AppSettings. "zf-authentication-token", "zf-company-code", "zf-use-external-login-provider", "zf-push-notification-device-token" and "zf-user-id" go to SecureStorage. Each key is typed twice, once in the getter and once in the setter. The CachedOpenNotifications setter broadcasts "CachedOpenNotificationsRefreshed". ChangeEnvironmentTo switches on "Live", "Test" and "Development". The same strings are typed again in other places: the login view model, the page and view model that subscribe to the refresh message, App's "LoggedIn", "LoggedOut" and "LoginFailed" subscriptions, and the search and map view models' "SavedSearchDeleted", "SavedSearchSelected" and "MapSelected".

The root problem is that the only contract between a MessagingCenter publisher and its subscriber is an exact string plus the sender type. The compiler never checks the string. Settings keys have the same weakness between a getter and its setter. I want every one of these names to come from a single definition. I'll group the setting keys into a SettingKey class, probably alongside the existing Models.Constants namespace. The message names go into a MessagingCenterMessage class in Models, with nested groups for Notification, Search and Authentication. The environment names go into an Environment class under Models.Constants.

These must be const strings, not static readonly fields or an enum. ChangeEnvironmentTo uses them as switch case labels, which requires compile-time constants. The login view model's Environments list also feeds a picker, so the values still have to be the display strings. An enum would force changes to the binding and to how SelectedEnvironment is passed around. The name Environment collides with System.Environment, so I'll qualify it as Models.Constants.Environment at the use sites instead of relying on using-directive resolution. That also keeps it readable next to Xamarin.Essentials types.

The most important edge case is persisted data. Every SettingKey value must equal the old literal character for character. Otherwise existing installs lose their stored token, company code and user id, and users are silently logged out or see default URLs. Message values can be renamed in principle, because sender and subscriber both move to the constant. Still, I'll keep them the same, in case any publisher or subscriber I don't convert still uses a literal. I also have to check that the sender types stay unchanged, because the refresh subscription is on SessionService and the constant alone does not route the message. The notifications view model's refresh handler has a lambda parameter that shadows the sessionService field. I'll rename the parameter to sender so the handler's read of this.sessionService is unambiguous.

Beyond the session service, every file that sends or subscribes to these messages needs the Models using directive and the constant in place of the literal. The login view model needs the environment constants for its defaults and its list. I'll search the whole project for the remaining literals, including NotificationService's dismissed publisher and AuthenticationService's login publishers, so that no side is left on a raw string. While touching these files I'll make small tidy-ups: fix the "frotned" comment typo, inline a few one-use locals, and rename allMaps to allMapsGroup, since it holds a group.

Tests should pin each SettingKey value to its previous literal, so stored data stays reachable. They should check that ChangeEnvironmentTo with each environment constant sets the expected hub name and URLs. They should also check that setting CachedOpenNotifications makes a SessionService subscriber on the refresh message fire, and that the saved-search, map and authentication messages still reach their subscribers.